The dashboard view model's variable-resolution loop, and the tile refresh loop after it, use local flags named flag, flag2, flag3 and flag4. The names say nothing about what each one holds. The name flag4 is used twice in the same method for two different checks: once for whether a definition's value is a reference list, and once for whether a tile is a line chart. The loop's rules (duplicate names, case-insensitive matching, fallback order) are already subtle, and these names make them hard to read and review. The locals should carry names that state their meaning, and behaviour must stay exactly the same.

Right now the method walks editingDashboardAsync.VariableNames. For each entry it first counts, ignoring case, how many entries share the name. If the count is above one, it adds the raw value to loadDataSetParameters as unresolved and moves to the next entry. Otherwise it scans the definitions for a case-insensitive name match, marks a GenericFlag<bool> as found, and resolves a value only when variable.Variable is a List<VariableReferenceModel>. If nothing was found, later code handles the unmatched name. After this, the tile loop skips any tile whose TileViewModel is a LineChartViewModel. None of this is broken. The only problem is that every condition sits behind a name like flag2 or flag3, so the reader has to rebuild the meaning from the right-hand side. The reuse of flag4 for two unrelated checks is especially misleading.

I'm going to rename the locals in place: found for the GenericFlag, isDuplicateName, namesMatch, isReferenceList and isLineChart. I considered inlining the conditions straight into the if statements, which would also get rid of the names. I'm keeping named locals instead because the duplicate-count expression is long, and a named boolean reads better next to the existing comments. The GenericFlag wrapper stays as it is. Changing it to a plain bool is a separate question, and I'd rather not touch its semantics here.

The rename has to cover every use. That means found.Value is set inside the inner loop and read again in the if after it, and isLineChart is used in the tile loop. The two flag4 locals are in separate scopes, so giving them different names causes no conflict. A similar unclear pattern, text2, appears in KpiSettings' tab-matching pattern, where tabItemName is clearer. I'll rename that too so the cleanup is consistent.

No behaviour changes, so no new test is needed for the rename itself. Still, existing or new tests should pin down a few things. A name that appears twice with different case yields one unresolved tuple per occurrence. A definition that matches but is not a reference list adds no parameter. Line-chart tiles are skipped in the refresh loop.